The LDF reader cannot open read-only files, or files another program has open. It asks for write access it never uses. If parsing throws during initialisation, the stream stays held and every later init call fails. A stale index channel from a previous file can also point past the new file's channels. Loading should be read-only, tolerant of sharing, and recoverable after errors.

Right now OpenFile builds RWFS with FileAccess.ReadWrite and no share mode. So a file marked read-only, or one open in another tool, fails at open even though this reader only parses. Switching to FileAccess.Read with FileShare.ReadWrite lets us open alongside writers and other readers. The comment also needs to say the file is opened for reading only. LdfWorkInit returns false whenever RWFS is already set, so an exception in LdfFileHeaderInfo, LdfTitleInfo or LdfObjectInfo leaves the stream set and blocks every retry. I'll wrap everything after the open in a try/catch that calls CloseFile and rethrows, rather than swallowing the error into a false return, so callers still see what went wrong. I'm assuming CloseFile releases the stream and clears RWFS; that needs a look.

IndexCurveNu deliberately survives between inits so a choice made through SetIndexChanenlName sticks. But if the new file has fewer channels, it can land past the end. Before setDefauleIndex runs, I'll reset it to 0 when it is at or above NumOfChannel. Tests should cover: opening a read-only file, succeeding again after a corrupt file threw, and keeping the index when it's in range but resetting it when it's out of range.